Connections to a group node go wrong in several cases. A connection to a station that does not exist yet should not break layout(). After a child is moved and only part of the diagram is laid out again, its group connection path should follow the moved child. Renaming a group or one of its children should keep the group enclosing its children and keep the renamed connection routed. Tests for group connections should cover all three.

Today layout() reads the proxy edge from m_edgesMap for every connection in m_connectionsIn and m_connectionsOut that has no hidden part. A connection such as "G.in1;later.in1", whose target is not yet a node, probably has no proxy edge, so that lookup would fail. layoutNodes calls updateSubGraphConnections after the move but never reads the connection paths again, so they keep their old points. renameNode updates m_nodes and m_nodeIDs, but m_subgraphs and m_parentNodeIDs still use the old name, so a renamed group probably loses its children.

In the wrapper I only read proxy paths when the proxy edge exists. I read the paths again at the end of layoutNodes. On rename I move the m_subgraphs entry and the parent IDs, and I rename keys only where the node name is a whole name, so "G" does not also match names like "G2". In this test I add the pending connection to the existing scenario. I move s1 down by 40 and call layoutNodes("ext"). I assert that the end of the G.in1;s1.in1 path is at s1.X − 6 and s1.Y + 35. Then I rename G to K and s1 to t1, call layout(), check that K still encloses its children, and check that the end of K.in1;t1.in1 is at the same offset from t1.